RemoveDuplicateTerminalSinksfromGroupBasin does not handle its preferential node and preferential link outputs the way the tool intends. The user passes existing feature classes for both, and the tool should resolve those given classes from their values, as it does its inputs, and update them during the run. Today they are not treated that way, so a run cannot properly work with the classes the user supplies. The tests should also cover this.

The tool's layer setup builds each ApLayer through pApLayers.Create. The inputs are resolved from the GP values passed in and registered in directlyInputFCNames. PreferentialNode and PreferentialLink also use NeverCreate, so the layer definition never creates a new class for them. Both are also registered in directlyInputFCNames. But their second Create argument is False, while the inputs appear to use True, and the comment there says False together with NeverCreate is how the outputs get resolved from the given value. I think that pairing is wrong. These outputs are existing classes that the run updates, so they should be resolved exactly as the inputs are. I will pass True for both and rewrite the comment to match. I am not adding a separate output-resolution path, because the existing input path already does what is needed.

The tests call Run with "{0}\AH.gdb\PrefNode" and "{0}\AH.gdb\PrefLink" but never create those classes in the test workspace. Since they must now exist, the Config17 no-duplicates test and the Issue25 test each need to create PrefNode as a point layer and PrefLink as a polyline layer, with the fields the tool defines (HYDROID, SINKID, DRAINID, ISCONNECTED and HYDROID, FNID, TNID, FEATUREID1, FEATUREID2, ISFLIPPED). The Issue25 test should also assert that the output ends with the Succeeded message, so that a failure late in the run, after the edge update, still shows up.